Each test class presses function keys on forms with its own private key helper, and they all work differently. Some raise the form's KeyDown the way the keyboard does. Others pick the first method whose name ends in "_KeyDown". The invoicing tests go further: every lookup call must pass the exact handler name, such as "frmRemision_KeyDown" or "frmCapturaNotas_KeyDown". Those names are easy to get wrong and say nothing about the key being tested. I want one shared way to press a key that behaves like a real keypress, works on any form, and needs only the form and the key.

Right now FacturasTests has a private Tecla that takes the form, a handler name and a key, and calls that handler by reflection through Llamar with the form as sender. Con wraps it. Con sets AlAbrirDialogo to pick a lookup row, presses the key, and rethrows any failure with the collected Mensajes joined in. Because of that, every call site names the handler. The names are not consistent: frmFacturacionXRemision and frmFacturacionDirecta use "frmRemision_KeyDown", frmFacturaCancelacion uses "frmFacturaCancelacion_KeyDown", and frmFacturacionConsignacion uses "frmCapturaNotas_KeyDown". The string is noise, and it couples the test to a method name rather than to what a user does.

The other test classes each solve the same problem privately, and they do it in different ways. ClientesTests, LecturasTests and PistoleosTests invoke Control.OnKeyDown, and PistoleosTests also pumps Application.DoEvents afterwards. RemisionesTests goes through its own Disparar with "OnKeyDown". ReportesTests and FlotaTests take the first method whose name ends in "_KeyDown", which silently depends on reflection order if a form ever has more than one. The root cause is that no common helper exists, so each file grew its own.

I'll add a single Tecla to the shared Apoyo module. It calls Control.OnKeyDown on the form with a KeyEventArgs for the key. That raises the KeyDown event, so whatever handlers the form has wired to it run, which is as close as I get to a real keypress without a message loop. I prefer this to the "first _KeyDown method" approach: it does not care about the handler's name, and it cannot pick the wrong one. I also prefer it to keeping Llamar with explicit names, which is exactly the friction I'm removing. Then I'll delete every per-class Tecla, drop the manejador parameter from Con, and simplify all the call sites to the form and the key. Inside Con I'll call Apoyo.Tecla qualified, to make clear which helper is meant. The unqualified Tecla(f, Keys.F4) calls in the cancellation and consignment tests will resolve to the module member.

There are edge cases to check. A handler that is only reachable by name, not attached to the form's KeyDown event, would no longer run. So I need to confirm that each form these tests drive actually handles MyBase.KeyDown. The old Facturas path passed the form as sender. Through OnKeyDown the sender is also the form, so handlers that inspect sender should behave the same. PistoleosTests loses its DoEvents after the key. I need to look at whether any pistoleo test relied on pending messages being processed, and if so pump them there explicitly rather than in the shared helper.

There is also a knock-on change. InicioTests loops with For Each tecla In teclas without a type. With a module-level Tecla now in scope, that untyped loop variable probably resolves to, or clashes with, the method name. Declaring it As String keeps it a fresh string variable.

For verification, the existing flows are the tests. These include selecting a remission with F4 and a branch with F5, direct invoicing with F1 through F4 adding two rows, cancellation filling txtLetraFolio with "A", and consignment listing both notes after F4. They should pass unchanged through the shared helper. In particular, Con must still surface Mensajes when a lookup fails, though a key that no longer reaches its handler throws nothing inside Con and stays a silent no-op there.